The feeder mixer tab in the main form has no end-to-end coverage in the FormMain test suite, so regressions in how it talks to a unit can slip through. I want tests that drive the tab as a user would. A formula written with its name, animal count, mix time, loads and unloads should come back intact when it is re-selected. Component and box names written to the unit should survive a clear and a refresh. At installer level, the default names should be savable to text files.

The FormMain tests already connect a form to a simulated unit through UnitProcess and Connetti, find controls by name with Trova, press buttons with Clicca, open menus with Menu, and make temporary files with FileTemp. Several other tabs are covered this way, and so is the parameter export format. The feeder mixer user control is not covered, even though it has the most round-trip logic: formulas, components and boxes.

The problem is missing coverage, not a known defect. I want three behaviours pinned through the UI alone, so the test goes through the same path a user takes and I don't have to reach into the control's internals or the protocol layer.

The first test uses the "NEXT" unit. I press buttonAggiornaFormule and check that the load grid has 20 rows. Then I set the formula name, animal count, TMix (a decimal, 12.5, so that a value with a fractional part is checked too), one cell in the load grid and two cells in the unload grid, and send it with buttonInviaRicetta. The important part is re-reading the formula. Moving numericUpDownFormula to 2 must show a different formula, "FORMULA 02", which proves the fields really reload rather than keeping stale text. Moving back to 1 must restore every value I wrote. I compare the grid cells with integers, so the control probably stores ints in those cells. If it stores strings, that assertion is where it will fail, and that is the thing to check.

The second test uses the "FIVE" unit. It first asserts the exact list of tabs: config weight, log weight and feeder mixer. That pins that this model shows the mixer tab. The default component name "COMPONENT 01" is checked before editing. I rename component 0 and box 1 and write both lists with their buttons. Then btnCancellaCompo must empty the component name, and a refresh must bring the written names back from the unit. The clear step matters: without it, the refresh could pass just by showing what is still in the grid.

The third test covers saving to file. This path goes through the password menu and a Utente helper that takes a code, "25010", plus the two file paths. It probably sets up the installer-level user and redirects the save dialogs to those paths. I need to confirm what Utente does before relying on it. Using the "WMB" unit, I load the default component and box names and save each list. The assertions run after the using blocks end, so the files are fully written and closed. The first component line must be "01;COMP-1         " with its trailing padding exactly as written. That pins both the index format and the fixed-width padding of the name. The box file must have 40 lines. Both temp files are deleted at the end.

No production code has to change for this. The names of the controls in the tests (dataGridViewCarico, btnDefBox, buttonSalvaNomiC and the rest) have to match the designer, so I should check them there. If a Utente helper with this signature does not exist in the test project yet, it needs adding.